On SQL Server, purging old entries from the DeletedID table should remove only entries older than the cutoff and keep recent ones. DeleteTime is held as US-format date text, so the check must compare real dates, not text. The behaviour needs a test.

RemoveOldDeletedID appears to build its cutoff as US date text and compare DeleteTime against it. If SQL Server ends up comparing the two as strings, the ordering goes wrong: "12/31/2000" sorts after most recent dates in January through November. That would keep stale rows and could delete fresh ones. The comparison has to happen as dates on SQL Server. I still need to check how the SQL Server path and the DeletedID column type handle this in the other files I'm touching.

The existing test already has a live connection and a command object, so I'll reuse them. I'll insert two 'Task' rows with parameters, which avoids quoting trouble. One row has DeleteTime "12/31/2000 10:00:00". A day of 31 can only be read as month/day, and the December month makes a text comparison fail visibly. The other row uses first.CurrentTimestamp, so its format matches what the code itself writes. After calling RemoveOldDeletedID, exactly one row should remain in DeletedID. That pins only the count: one of the two rows is gone and the other survives.